The controller's alarm list only covers existing warnings and detector information, not the faults the laser and pump hardware report (temperature, SHG, step errors, interlocks, calibration, memory, and emission in progress). Those conditions cannot be reported or cleared as alarms, and they should be.

The alarm enumeration, probably AlarmType, currently ends with Warning_UserDiskspaceLow and Information_DetectorAccumulationSaturation. It has nothing for laser-side conditions, so the controller cannot report or clear them. I will add members for emission in progress and for each hardware fault: DG, jump, PR step and pump step errors, laser and pump temperature, SHG, pump wavelength lock, command FIFO overflow, source-on error, ESR and external interlocks, laser down, IO and NV memory errors, calibration failure, mirror position and helper power. I'm keeping the k-prefixed, device-style names rather than the Warning_/Information_ scheme so each one maps directly to a device code, even though the naming becomes mixed.

I'm adding them after the existing members so the current implicit numeric values stay the same, in case anything stores or casts them. The mode enum gains matching aliases, the transition enum gains new members, and ClearAlarms gets a default argument. The code that turns device alarm codes into these values still needs a look. Tests should check that the existing members keep their ordinals, that each device fault maps to its new member, and that ClearAlarms accepts the new types.